UnitEnemy has a few spots where the code says something other than what it means. Medium difficulty sets its scaling factor from a difficulty identifier rather than a number. The soldier-spawning switch on death uses bare unit-type numbers. Several results carry float casts they don't need. Readers can't tell intent from coincidence, and a renumbered constant could quietly change gameplay. The goal is for each value to express its real meaning: a plain 0.9 factor for medium, named unit types in the switch, and no redundant casts. Behaviour must stay exactly as it is now.

The medium-difficulty branch assigns `k0 = DifficultyHard`. `DifficultyHard` is an identifier compared against `levelDifficultyValue`, not a multiplier. The easy branch uses `0.8f` directly, so the intended medium factor is a literal as well, and 0.9 is the value I mean. Before I write it, I need to check what `DifficultyHard` actually evaluates to. If it is not 0.9, the current medium scaling is wrong today and my edit changes medium health and score. That would be a real fix, but I should note it rather than present it as cosmetic. Either way, the factor should not depend on how the difficulty ids happen to be numbered.

The death-spawn switch on `UnitType` uses raw cases 3, 19, 4, 20, 5, 21, 6 and 22. The same file already uses named unit types such as `UNIT_TYPE_AIR_2`, so the ground types should read the same way. I'll use `UNIT_TYPE_3`, `UNIT_TYPE_19` and so on. I need to confirm each of these names resolves to the same integer as the literal it replaces, because a mismatch would silently reroute which units drop soldiers. The howitzer early-outs and the shared cases (3/19 and 6/22) keep their grouping.

For the casts, `Vector2.Distance` already returns a float, so `(float)` on `Rast` is pure noise. The others need care. In `streakHeigh = (float)height / scalePoints / 4`, the cast is only redundant if `height` or `scalePoints` is already a float. If both are ints, dropping it turns the air-track offset into integer division and the streak would sit on the wrong spot. The same goes for `progressBarHealth.progress = HealthCurrent / HealthFull`. `HealthCurrent` is compared with `EPSILON` and read into a float elsewhere, so it is probably float, but I still need to check `HealthFull`'s type. I'll only remove a cast where an operand is a float, and keep it otherwise.

I'm choosing literals and existing names over new constants for the difficulty factors. The easy factor is already an inline literal next to a comment explaining the score math, and a one-off named constant for 0.9 adds indirection without clarity. The wider direction of this cleanup is to stop borrowing unrelated constants for their numeric value, so introducing loosely named constants would work against it.

The same pattern shows up outside this class and gets the same treatment. The end-of-level time bonus borrows `MAX_COUNTER_CURSOR_TARGET` for 300. The achievement math and the level-10 unlock borrow `UNIT_TYPE_10` for 10. The saved-unit table is sized with `TIME_WAIT_NEXT_WAVE`, when its comment describes it as ground plus air slots. These are all cases of a constant whose value coincides with the intended number. In the save code, the table size and both loops over it must change together, or load would read past or short of what save wrote. There are also small readability fixes in that code: renaming `angel` to `angle` and spelling out the weapon array type.

A test should pin down that nothing moves. It should check medium-difficulty health and kill score against the expected 0.9 scaling. It should check soldier drops per unit type, including the howitzer exclusion. It should compare air streak heights for each air type and health-bar progress at a partial hit. It should also round-trip a save containing both ground and air units to confirm every slot reloads into the right array.